The PACS image lookup in GetDSCacLanChup returns the wrong records. It uses substring matching on SoTheKCB and SoDiDong, so searching for one patient's identifier also pulls up other patients whose card or phone number happens to contain it. Every hit is also labelled with the searched identifier instead of the record's own master patient ID. SendRequestToIQWL and SendGetWadolink read a request body but accept only GET, which clients can't sensibly send. Error responses return the raw exception object. The lookup should match exactly and report each record's real MaMS, the two request endpoints should accept POST, and errors should carry only the message.

Right now GetDSCacLanChup upper-cases MasterPatientID and filters the Received collection. MaMS, PatientID and SoCMND are compared with equality and SoTheBHYT with a case-insensitive equality, but SoTheKCB and SoDiDong use Contains. A card number like "KCB…01" or a phone number that embeds the code therefore comes back as a match. The projection to HinhAnh then sets MasterPatientId to the query value, so a row found through its BHYT card is reported under the upper-cased string the caller typed, not under the MaMS stored on it.

The fix is to use equality for SoTheKCB and SoDiDong as well, and to map MasterPatientId from s.MaMS. I'm not going to add a starts-with or normalized match. Nothing in the code suggests the identifiers need partial matching, and exact matching is consistent with the other fields. A row found via SoTheKCB alone has no MaMS, so its MasterPatientId will probably come back null. That is more honest than echoing the query. The existing test still expects the first record's MasterPatientId to equal the patient code, and it does, because that record's MaMS is the code.

The two IQWL endpoints already bind ThongTinYeuCau with FromBody and are marked HttpGet only. I'll add HttpPost next to HttpGet so existing GET callers keep working. In the catch blocks, Error is assigned the caught exception itself, which serializes its whole structure. Wrapping it as new Exception(ex.Message) keeps only the message for clients. I'll apply this in every catch block of the shape that sets Data null and Success false.

For tests, the lookup test should store one record keyed by SoTheKCB equal to the code and another with a different MaMS and a lower-cased BHYT. It should also store a decoy whose SoTheKCB and SoDiDong merely contain the code, and it should check that the BHYT-matched row reports its own master ID rather than the query. Whether the decoy is actually excluded depends on the existing count assertion, which I still need to check. The SendRequestToIQWL and SendGetWadolink tests should switch to POST with the body and keep their current expectations. That covers the request kept on disk by the listener and the empty, unsuccessful output from SendGetWadolink.